When the game connection is down and a player sends the same request twice, only the first buffer for that message code gets resent on reconnect. The player's later, more current choice is lost. After reconnecting, the most recent request per message code should be the one that goes out.

Right now, before each send attempt, the send path queues the framed buffer in needResendGameMessageDictionary. It is keyed by message code, and it only adds an entry if the code isn't already present. If someone taps a button twice while disconnected, the second buffer is silently dropped. ResendLastGameMassage then replays the stale first request. For toggles or settings, that means the server ends up with the state the user abandoned. The keying by code is fine, since it deduplicates, but the first-wins rule is backwards. I'll switch to assigning through the indexer so the latest buffer overwrites the earlier one. I'll also fix the doc comment on the dictionary to say latest-wins. Clearing the entry on each send or keeping a list per code would change the replay semantics more than this needs.

The edge cases are the same code queued repeatedly, which should leave one entry holding the newest buffer, and distinct codes, which shouldn't interact. Code that removes entries after a successful resend probably still works as before, but I should check it. The existing UI test taps OptionPanel/Btn_On2 twice while down, so its comment needs to say latest-wins. Ideally the test should also assert that the replayed request reflects the second tap.